Three of the payroll tests each open the Nominas window with the same steps: a new receipt for the week of 2 to 8 March 2026, seven days, then the employee search. The copies have already drifted, since one never fills in the description. I want that setup written once, so every payroll test starts from the same receipt and a change to the setup is made in a single place. Each test should then read as only its own checks. What the existing tests assert must not change.

Today three tests in this class create a `Nominas`, show it, press `TsbNuevo` through `Pulsar`, set `dtpInicio` to 2 March 2026 and `dtpFin` to 8 March 2026, write "7" into `txtDias`, and click `btnBuscarEmpleado`. That last click only finds the right employee because a `Dialogos` with the right `Buscar` name is already open in the enclosing `using`. The first two tests also write "Semana 10" into `TxtDescripcion`. The third, the one that takes an employee and a `revisar` callback, skips the description. Nothing in that test's name or comments says the blank description matters, so it looks like drift rather than intent.

The need is plain duplication. The steps come before every assertion about percepciones and deducciones. Any change to how a receipt is opened, such as a renamed control, a new required field, or a different week, would have to be made three times. One copy has already drifted. I will put the steps in a private static method in this test class that returns the shown, populated window. Each caller keeps its own `using` around the result, so disposal still happens where it did.

I considered giving the method parameters for the dates, the day count and the description, since that looks more general. But every caller uses the same week, and the assertions rely on that week: six days of 400 and the tax on them. Parameters would only invite the copies to drift again. I also thought about moving it next to `Pulsar` in the shared helpers. It is specific to `Nominas` and to these tests, though, so it belongs here. Its doc comment should say it depends on an open `Dialogos` to answer the employee search.

Order matters. The `Dialogos` must be constructed before the helper runs, because the helper clicks `btnBuscarEmpleado` internally. Chained `using` statements evaluate in order, so keeping `Dialogos` on the outer `using` and calling the helper in the inner one preserves this. In the third test the inner block shrinks to the single `revisar(nominas)` call, so the braces can go. That test now also gets "Semana 10" as its description. I still need to check the `revisar` callbacks that test is given, in case one of them checks the description or depends on it being empty. If none does, making all three identical is the point.

The helper relies on `Pulsar` finding `TsbNuevo`. Today `Pulsar` searches only the toolstrips named `TsOperaciones` and `TsNavegacion`. That is enough for `Nominas` as it is. At the same time, though, I am changing `Pulsar` to walk every `ToolStrip` in the window through `Dialogos.Todos`, which has to become `internal` for that. This lets the editor test drop its own `Boton` helper, which exists only to search `tlsBarra` and `tlsBarra2`. With the wider search, a button name that appears on more than one strip would be clicked more than once, because `Pulsar` clicks every match. I should make sure `TsbNuevo` appears on only one strip in `Nominas`.

No new test is needed, because this is a restructuring of setup. The existing assertions are what pin it down. The first test should still find $2,400.00 taxed under clave 001. The second should still find clave 017 with a non-zero exempt amount and no deduction 002. The third's `revisar` checks should still pass for each employee.